Reducing a ship's crew capacity during construction makes the construction cost go up instead of down, because the removed crew slots are charged rather than refunded. Also, when spendable money is negative, the number of crew that can be hired comes out negative. Removing capacity should lower the cost, and crew hiring should never go below zero.

In the branch where totalCrewCapacityChange is below zero, crew removal is allowed, and the mode is not InstantFree, the code subtracts totalCrewCapacityChange times CostPerCrew from result.Credits. The comment says this "adds credits". But result.Credits here appears to be a cost, since the hiring path treats crew as something you pay CostPerCrew for. Subtracting a negative number makes the cost grow. A change of -2 should lower the cost by 2 * CostPerCrew, so I add the negative change instead. I also rewrite the comment so it describes a refund and no longer says credits go up. A test should check that dropping capacity by N lowers Credits by N * CostPerCrew, and that InstantFree leaves it untouched.

In the hiring logic, maxCrewFromConstructionCredits is spendableMoney / CostPerCrew. When spendableMoney is negative, that gives a negative value. It then passes through Mathx.Min and sets CrewToHireOrFire to a negative number, which turns into firing by accident. I clamp spendableMoney at zero before dividing. I do this instead of clamping the final result so that the InstantFree int.MaxValue path stays as it is. A test with negative spendable money should show zero crew hired.